On the character creation screen, every option list (class, personality, hair, eye, mouth, skin colour, hair colour, eye colour) should always keep exactly one choice selected. Today these pickers apparently behave like plain toggles: the current choice can be cleared, which leaves the avatar preview and the character being built with no value for that part. A new character must never lack a class, personality or any appearance part, so each picker should refuse to end up empty. Re-tapping the active entry should leave it selected. All eight pickers on this screen should behave the same way.

In the setup of the centre panel, I build eight SingleItemSelectChoicesController instances: class, personality, hair, eye and mouth, plus skin, hair and eye colour. Each one gets a delegate and an initial item. The first five start from the matching field on _chara.avatar. The three colour controllers start from the First() entry of the master avatar colour lists in DataManager. Each delegate asserts that the item it receives is not null, and most of them then write the value onto the character and call _ui.updateAvatar(_chara).

These controllers are built with only two arguments, so they run with the controller's default behaviour. The controller also has a constructor that takes a third boolean. From how this screen needs to work, I read that flag as the switch that keeps one item always selected, so the list cannot fall back to an empty state. I still need to confirm that reading in the controller itself before relying on it. The null asserts in every delegate suggest this screen was never meant to receive "no selection". With the default, tapping the active entry probably clears it, or passes null to the delegate and trips the assert.

The fix is to pass true as the third argument at all eight construction sites. One option is to guard against null inside each delegate and simply ignore it. That would stop the crash, but the controller's own highlighted state would still drift from the character data. Another option is to change the controller's default. That would silently alter every other screen that uses it, which I do not want. Opting in at each call site keeps the change limited to this screen and lets the controller enforce the rule in one place. The delegates, the initial values and the later resource loading all stay as they are.

There are edge cases I want to check. The colour controllers start from First() of their master lists, not from the avatar's own colour. The flag does not change that starting point, but it does mean those lists must not be empty, or there would be nothing to keep selected. I also want to check whether the flag affects the first call to the delegate. If true makes the controller fire the callback for the initial item on construction, _ui.updateAvatar would run earlier than before. Some delegates also touch _partsTitle, so these side effects need to be safe at construction time.

A test should build each of the eight controllers, select the currently active item again, and assert two things. The selection should still be that item, and the delegate should never receive null. A second check should switch to a different item and confirm the avatar field updates as before, so the flag does not block normal changes.